Several UI tests each set up the shipped ribbon configuration on their own. Some copy bin/RibbonSetting.xml and reload it, and one parses the XML by hand and builds a ribbon item from it. This duplication drifts and can miss how the program really reads items. The tests should share one way to get the shipped ribbon exactly as the application loads it.

Right now two tests copy RibbonSetting.xml from the bin folder two levels above the test base directory into the app base path, then call SingleRibbonMgr.ReloadData, and one of them reads m_dicKeyRibbonItemData. The report-flow test is different. It loads the XML with XDocument, picks the Item whose DisplayName is "报表流程", and fills a RibbonItemInfo by hand from AssemblyName, Class, Method and a comma-split Param. That bypasses the manager's parsing, so the test could pass even when the real loading is broken.

I'll put one static helper in TestUi that does the copy and the reload and returns the dictionary keyed by InterName. Every test goes through the program's own loader that way. The report test then looks up "Workflow_报表流程". I should confirm that this key really is that item's InterName, because a wrong key throws KeyNotFoundException. The copy overwrites the file, so calling the helper more than once is fine. Callers then no longer need their Configuration and XML usings.